The character-select menu no longer builds now that the game is moving to XNA 4.0. It still sets the depth-buffer flag on the device's render state before ending its sprite batch, it compares controller input against button values cast to unsigned integers, and it imports a helpers namespace that is going away. The menu should compile against the new framework and behave as before: B closes it, A confirms the choice, and left or right swaps the characters, with the same press delay. The full-screen selection image should still draw. This matters because every screen has to build before the game can run.

This screen is the character-select menu. On each update it reads the hero's gamepad through InputSettings.FromInput and compares the result with button values cast to uint. B removes the screen. The combined DPadLeft/LeftThumbstickLeft or DPadRight/LeftThumbstickRight values swap the characters. A confirms and rewrites PlayerMapping only if a swap happened. Each of these is gated on timeDiff.TotalMilliseconds being greater than _timeDiffSize, and every one except the first B check stamps OldKeyPressMapping["hero"] with DateTime.Now. In Draw, it stretches the selection texture over the viewport, sets GraphicsDevice.RenderState.DepthBufferEnable to false, and then calls End.

Under XNA 4.0 that last step cannot compile, because the RenderState property is gone. Depth handling now goes through DepthStencilState, and SpriteBatch.Begin sets its own depth state, so flipping a flag just before End has no job left to do. The other screens have the same toggle. One of them carries a comment saying that whichever screen ran last decides the depth state for the next frame, which is a fragile arrangement in any case. Those writes are being dropped across the project, so here I simply delete the line. I don't put a DepthStencilState assignment in its place. Adding one would bring back the same cross-screen coupling in a new form, and any 3D pass that needs depth should set its own state.

For the input checks, the port probably has FromInput returning a Buttons value now rather than a uint. If so, the uint casts no longer line up with the left-hand side. I remove the casts and compare against the Buttons values directly, including the parenthesised OR-ed direction values, so each comparison means what it meant before. The extra cast would only be noise, and a uint comparison would stop compiling once the return type is an enum. Equality against a combined direction value is a quirk in its own right, and it deserves a separate look at how FromInput reports directions. I leave it out of this port so the behaviour stays the same.

The using for DrMazing.Helpers goes as well. Namespaces are being reshuffled alongside this work (another file moves from GarveLin.Misc to Misc), and this file probably uses nothing from Helpers. I still need to confirm that it builds without that import. The rest of Draw and the timing logic stay as they are.

To check the result, this file has to compile against the 4.0 assemblies. After that the behaviour needs pinning down. B must close the menu only after the delay has passed, and the second B check, the one that also stamps OldKeyPressMapping, must keep doing so. Holding left or right must toggle the character at most once per _timeDiffSize window instead of once per frame. A must keep the existing PlayerMapping when no swap happened. The selection image must still fill the viewport, and later screens that draw in 3D must not lose depth testing because of this menu.